When a user fills in the period start date but leaves the period end date empty, generating the VAT general report fails outright instead of producing the report. The report should still come out, just without a printed period range when either date is missing.

For the rpSKSSQ cell the current code checks only PeriodStartTextBox.Text for emptiness, then converts both the start and end text with Convert.ToDateTime and joins them with "至". If the end box is empty, converting "" throws, and the exception takes down the whole report rather than just this one field. The existing comment already describes this. The else branch is the fallback; per the intended behaviour it sets a single space, though I should confirm that in the lines that follow.

The smallest fix is to require both boxes to be non-empty before formatting, so a half-filled range goes to the same fallback as an empty one. I could format just the start date when the end is missing, but a range with only one end reads oddly on the report, so treating it as absent is cleaner. Text that is non-empty but not a valid date would still throw, and this fix leaves that alone. A test should cover start only, end only, both empty, and both filled, checking that the last gives "yyyy年MM月dd日至yyyy年MM月dd日".